The wizard's result handling in the shared user interface no longer builds, because the activity result enum's success member is now named `Success`, not `Successful`. The wizard still has to fill the progress bar and colour the status text green on success, and red otherwise.

When the wizard finishes, it compares `resultInfo.ResultState` against `ActivityResultState.Successful` in two places. The first sets `m_progressBar.Value` to `Maximum`. The second picks the status label colour: green for success, red for any other state. `ActivityResultState` now calls that member `Success`, so both comparisons fail to compile. I only need to rename the member in both places and leave the logic alone. An integer comparison or a string check would hide the real dependency, and the enum stays the single source of truth.

Other names are shifting in the same pass, and they don't all go one way. The plant view now uses `PlantNodeDeletedStatus.Successful`, and its permission names now start with `PlantView`. So I shouldn't bulk-replace "Successful" across the solution; I should fix each enum at the places that use it. Any other place that reads `ActivityResultState` probably needs the same rename, so I'll search the solution for it. A test should check that a successful result fills the progress bar and turns the label green, and that any other state turns it red.